GSTR1_Total is declared as an ordinary class in two separate files of the same namespace, and several of its members (gstin, fp, cur_gt and probably others) are declared in both, each time with different validation attributes. The type cannot exist like this, and it is unclear which rules apply to the return payload. I want one GSTR1_Total type in which every property is declared exactly once, with a single clear set of validation rules.

At present the same namespace holds two non-partial declarations of GSTR1_Total. One holds the constructor that fills defaults, cur_gt with a 999999999999.99 Range, gstin with a single-layout pattern, an unanchored fp pattern with MaxLength(6), version and probably the rest of the payload. The other holds a gstin that accepts two 15-character layouts, an anchored fp pattern for years 19xx and 20xx, gt and cur_gt with 999999999999999.99 bounds, hash, version and all the section properties. A duplicate type name like this is a compile error, and even aside from that each shared member has two conflicting rule sets. I will mark both declarations partial so they merge into one type, then make sure each member appears in only one of them. Marking them partial without pruning would only turn the error into duplicate-member errors.

For gstin and fp I keep the broader, anchored definitions in the root-payload file and drop the ones from the constructor file. For gt, cur_gt, version and the section lists I keep the constructor file's copies and drop them from the root-payload file, which leaves it with gstin, fp and hash. The constructor probably still assigns gstin and fp, and that is fine because the partials share members. I still need to check that the constructor file really declares gt and every section list, so that none of them disappears. A test should check that the project builds, that each property is reflected only once, and that validating a sample payload applies the kept fp and gstin patterns.